The main window's keyboard shortcuts for seeking, such as Ctrl+Right to jump 30 seconds ahead and Left to step back, should work wherever the focus is. Today they can be lost when a focused child control takes the key first, so seeking from the keyboard is unreliable.

At present the designer code sets KeyPreview on ClientForm and wires the form's KeyDown to ClientForm_KeyDown. KeyPreview only gives the form a first look at keys that reach the normal KeyDown path. Arrow keys and their Ctrl combinations are probably treated as navigation or input keys by some controls, for example the seek trackbar trbSeek or the service combo, so a focused control can probably take them first. The shortcuts then depend on where focus is. I want to handle the shortcuts by overriding ProcessCmdKey on the form. It runs before the control does its own processing, for any focused child.

So I am removing the KeyPreview setting and the KeyDown wiring from InitializeComponent, and moving the handler logic into the override in the form's code file. The override should return true only for keys it handles and pass everything else to the base class. The tests must stop calling ClientForm_KeyDown and call ProcessCmdKey instead, through a shared helper. Those tests should check that Ctrl+Right stops at the last second, and that Left then lands 5 seconds before the end.